The Back handler that leaves the Configure screen refers to a configuration-state type and value that the project no longer builds against, and the file carries stale namespace imports. It should compile again, and Back from the selection page should return to Main.

Right now the Back handler casts the sender to AsphaltConfigure and switches CurrentActivity to AsphaltActivityType.Main only when handler.ConfigurationType equals AsphaltConfigureType.None. Per the comment, Back should leave Configure only when no configuration page is open, and otherwise just refresh listeners. I think the state the configure control reports for "no page open" is the Select member of AsphaltConfigurationType. So I compare against that value rather than adding a None member, which would never be set. I still need to check what ConfigurationType actually reports on the selection screen.

The imports for RequestCenter.Filter, QuadaRio.API and Utils.Prefs look unused here, probably now unresolved, and other files are getting the same cleanup, so I drop them. A test should show that Back on the selection page sets CurrentActivity to Main, Back from an open configuration page leaves it unchanged, and a sender that is not an AsphaltConfigure does nothing.